When the page is opened with a project passed in the query string, the project radio list does not show that project as selected. The department list also stays empty after the industry dropdown is filled. Users should see the requested project selected and the departments for the default industry loaded straight away.

On first load the page reads "pro", "star" and "end" from the query string into strProjectA, strDateStar and strDateEnd, calls viewList, and fills the two date boxes. It never sets rblProjectA to match strProjectA, so the list and the radio selection can disagree. I want to set SelectedValue only when FindByValue finds the value. Assigning an unknown value to a list control's SelectedValue throws in ASP.NET, and a missing or odd "pro" parameter is quite possible. Placing this before viewList keeps the order sensible, though viewList probably reads strProjectA directly.

Where ddlIndustry is bound from dsinfo.ds.Tables[0], the dependent department data is probably only loaded when the selection changes, so nothing shows at first. I plan to call viewDepartment right after DataBind, guarded by Items.Count > 0 so an empty table skips it. A test should cover a valid and an invalid "pro" value, and check that departments appear when industries exist.